Web view dialogs opened without the special handling branch are never cleaned up after the user dismisses them, so they stay in the tracked list and are not destroyed. Dismissed dialogs should always be released. Also, deleting a dialog should not misbehave when the list is missing.

In the two places that build a `WebViewDialog`, only one branch of an if hooks up `DeleteWebDialog(dialog)`. The visible one also runs a delayed job through `JobManager.Run` before deleting. When that condition is false, nothing reacts to dismissal. The dialog stays in `webViewDialogList` and `Destroy` is never called, which probably leaks native web views. I'll add an else branch to both sites that subscribes `OnDismiss` and calls `DeleteWebDialog(dialog)`, with no delayed job, since that extra behavior belongs only to the existing branch.

`DeleteWebDialog` itself has a faulty guard: it uses `||`. A null list then throws when `Contains` is called. A non-null list always passes, so a dialog that isn't in the list would still be destroyed. Switching to `&&` fixes both cases and makes a second delete call harmless.

A test should dismiss a dialog from each site without the special branch and check that it leaves the list and is destroyed. A second test should check that deleting an unknown dialog does nothing.